The test suite repeats the same helpers in every test class. Each one ends with a qualified call to the "no exceptions" check on PlayerRig. Several classes also keep private copies of "look at a target, wait, press E" and "equip the item in slot N". Move these shared helpers to a common home so each test reads as plain intent and the duplicates stop drifting apart.

Right now every test ends with PlayerRig.NoExceptions(). That ties a scene-wide check, that nothing threw, to the rig type, and it lives there only by accident. The door tests have a private Use helper and the pickup tests have a private Take helper. Both do the same thing: LookAt, step 0.4 seconds, tap E. The gun tests equip an item by setting ItemsAll[slot], tapping the digit key and stepping two seconds. The tool test inlines that same sequence. I'll put the interaction helpers on the rig as rig.Use(target) and rig.TakeInHand(slot). I'll move the exception check into a Scene class, which each test file pulls in with a static using, so tests can call NoExceptions() bare.

For this bench/repair test class, the only effect is the new using directive and the unqualified NoExceptions() calls. I could keep a forwarding PlayerRig.NoExceptions, but the PlayerRig and Scene changes are in files I'm not editing here. Whether any caller still needs the old form has to be checked across the suite before removing it. The timing in the moved helpers must stay the same, 0.4 s before E and 2 s after the key tap, or tests that depend on raycast focus and equip animations could start failing.